The world and crafting tests set up their fights by teleporting monsters. They move a zombie from the map's spawner right in front of the player, or to a point next to a turret, and in one case they raise the attack's damage event by hand. These tests therefore never check how a monster actually finds the player: hearing a shot, coming over and attacking. Fights should instead come about the way a player causes them, through keys and the mouse. The player walks toward a monster, fires, and waits for it to arrive. That way the tests cover the real hearing and pursuit behaviour.

Today, WorldTests has a private ZombieInFront helper. It picks the first living BetterAI, writes its position and rotation directly, and the test then waits for MobState.Attacking. The old blow test also calls DamageEvent itself. CraftTests does something similar: it picks any BetterAI and sets its transform ten metres from the turret placeholder. None of this goes through the monster's senses, so a broken hearing or pursuit path would still pass. WorldTests also keeps its own Run, Tap, RunUntil and Hold, while CraftTests only has Game.WaitUntil, so the frame-stepping tools are split between the two.

I'll move Run, Tap, RunUntil and Hold into the shared Game class so both test classes can drive the world frame by frame. Hold becomes press, Run(frames), release, Run(1). That keeps it on unpaced engine frames like the others, instead of the old "wait" command strings. On top of those I'll add player moves. TurnTo computes the yaw delta to a point with Mathf.DeltaAngle and sends it through the "mouse" command, divided by the settings' MouseSensitivity. It also undoes the current camera pitch, so the player ends up looking level. Approach selects the pistol with Alpha4 and taps Mouse0 once, since the empty clip loads on the first press. It then turns toward the nearest BetterAI and holds W until that monster is within 20 units. Lure calls Approach, fires by holding Mouse0, and runs until some BetterAI is both Attacking and within reach (default 2). It then faces that monster and returns it.

The edge cases are mostly about timing and identity. The monster that answers the shot may not be the one the player walked toward, so Lure searches all BetterAI again instead of reusing the approached one. RunUntil checks the condition one last time after the loop and asserts it, so a stalled approach fails with "not within N frames" rather than hanging. The frame budgets (1000 for walking, 1500 for the lure) are guesses and may need tuning. TurnTo runs two frames after moving the mouse so the rotation has settled before anything reads it.

The tests then change to use these moves. The melee test lures a monster, switches to the knife, and measures damage against the hit points it had at the start of the swing. The blow test becomes "hears a shot, comes for the player". The turret test lures a monster and walks back until the player is within 5 of the turret, then expects the monster's hit points to drop. The tests should pin down that the monster really gets there on its own and really attacks, not that it was placed there.